In the camp ladder, a role's points for the week never start over. When a new week begins, the week's score and the week's goal progress still show the points earned earlier, so a player can appear close to, or past, the weekly goal of 10 without earning anything that week. The week's points should start at none once the server sees that the role's recorded week is behind the current one, while the season's points carry on. The ladder screen should show the two scores separately, and the weekly goal reward should still be claimable when it is actually reached.

The current test has hal take only the season goal reward, worth 20/20, and then checks gus's weekly goal. That check expects the label "5/10" and no get button, because gus's 5 points count toward the week exactly as they count toward the season. Nothing ever checks what happens when a week passes, so a week score that never resets goes unnoticed. Hal's stones are expected to rise by 2 in total.

I want the test to cover two things. First, hal's 20 points also reach the week's goal of 10. Hal opens that goal, sees "20/10", takes it, and the received button appears while the label stays the same. Hal's stone count (item 51000002) then rises by 3 instead of 2, so the weekly reward probably adds one stone. Second, gus starts a new week. I could move a clock forward, but it is simpler and more direct to set the server's record of gus's week back by one, by decrementing CampWeek on his role, before he opens the ladder. That copies exactly the state the server meets on the first visit of a new week.

After that, gus's week goal should read "0/10" with no get button. The ladder's season score text should still show "5" and the week score text should show "0". That makes clear the reset touches only the week's points, not the season's. Gus's stored record still needs to hold 5 points. On the server side, opening the function probably has to compare the stored week with the current one, clear the week's points, and update the stored week. The ladder view also has to report the season and week scores as separate values. I still need to look at where that comparison belongs in the server code.